The asset financial initiation utility no longer lines up with the shared definitions it depends on. The process, table, depreciation and expenditure names it refers to, and the way it parses condition tables, no longer match what the shared code offers, so it fails to build. The utility should compile again and behave as before. Its warnings and errors must be logged under the financial initiation process against the asset table. New valuation records must take their IDs from the asset valuation table, and that table's change log must keep working. Missing depreciation or expenditure types must still be caught.

This utility reports every problem through four small helpers: ReportWarning, ReportInvalidData, ReportSystemError and ReportMissingData. Each one calls ErrorLogger.WriteLine with a process type, a table, the record ID, an error type and the message. Right now they pass ProcessTypes.Financial and KnownTables.Assets. Elsewhere in the file, record IDs for new valuation rows come from PersistenceTools.GetNextRecordID(KnownTables.AssetValuations), and the commit step logs to DataChangeLogger under that same member. Validation compares against DeteriorationTypes.Unknown and ExpenditureTypes.Uknown. The condition table branch calls ConditionLifePair.FromString with only the formula.

The shared enumerations and the ConditionLifePair API now use different names and signatures, so every one of these references has to follow. The process this code runs is financial initiation, so ProcessTypes.FinancialInitiation fits better than the old general Financial value. The table members become the singular KnownTables.Asset and KnownTables.AssetValuation. The "not set" members become DeteriorationTypes.Undefined and ExpenditureTypes.NotDefined. I will check each new member against its enum declaration and not assume it from the name. I also need to confirm that the meaning matches: Undefined and NotDefined must really be the default a record carries when its type was never set. If they are not, the missing-data checks on _DepreciationType and on each defect's ExpenditureType would quietly stop firing.

I could add aliases in the shared enums so the old names keep compiling. I would rather not. That keeps two names for one value, and Uknown is a misspelling not worth keeping. Referring to the current names directly keeps this file honest about what it logs and checks.

FromString now takes a second boolean. I plan to pass false, on the understanding that false keeps the parsing this branch relied on before. I still need to read what that parameter controls before settling on it. The result goes straight into ConditionLifePair.Elongate with ConditionMonthTarget, so a different parsing mode could change the extended curve. The rest of that branch stays as it is.

The helpers keep their return values: ReportWarning returns false and the other three return true. Callers assign these to Invalid, so only the logging labels change, not the control flow. The GetNextRecordID call still runs only for records that are Updated and carry a negative ID. The commit still logs DataOperationTypes.Initialise against _AssetID. Because the table enum is used both for generating IDs and for the change log, both calls must use the same member. Otherwise IDs would be taken from one sequence while changes are recorded against another. Other files that use the old enum names will need the same update, and I should search the solution for them.

A test should check several things. It should confirm that a validation failure writes an ErrorLogger entry with FinancialInitiation and Asset and the correct error type for each helper. It should confirm that a financial record whose depreciation type is Undefined is flagged with "Unable to locate Depreciation Type Record". It should confirm that a defect with a NotDefined expenditure type produces the "Expenditure type is not defined" message. It should confirm that saving a new valuation row takes its ID from the AssetValuation sequence. Finally, a condition-table formula parsed with the false flag should give the same condition-life pairs as before.